The shared input script that starts a new profile's game with tutorials off no longer fits how the game starts. A new profile's settings keep Normal, and Normal keeps the tutorials on, so turning the tutorial toggle off is not enough. The script still expects an intro film, a handbook blocker and an in-game difficulty panel. Tests built on it need a reliable start with tutorials truly off and the view over the map's near corner.

Today `NewGameWithoutTutorials` only flips the tutorial toggle on the settings' gameplay tab. After the `Main` scene loads, it presses Escape to skip the intro. It then moves the pointer to 100 540 and clicks the handbook's blocker. Finally it picks a `DifficultySelectButton` and confirms on the `DifficultySelectPanel`. That sequence matches a start the game no longer gives. Normal keeps the tutorials on, so I choose Custom (index 0 of the Difficulty dropdown) in the settings before toggling the tutorials off. That choice is the game's difficulty, so no intro film plays and the difficulty panel step goes away. What remains is the handbook the game opens. The Escape key, which the game takes about 2 s after the scene starts, closes it, so the blocker click is dropped as well.

Tile-based tests also want the camera somewhere predictable. So I hold S and then D for a fixed number of frames to pan from the map's middle to its near corner. The pointer then goes to the screen centre rather than being left at the old blocker spot.

The frame offsets are tuned for twenty frames a second. Other hosts' openings, such as the 60 fps wildlife script and the menu run, need the same rewrite at their own timings. A test should pin down that a tile beyond the screen's edge is reported as off screen and that a click there places nothing, leaving the currency at 1000.